The grid controls are inconsistent about how they report header selection. In this control the column and row selection events are called SelectedColumnRangeChanged and SelectedRowRangeChanged. Related controls raise the same kind of notification under names such as SelectedColumnHeaderRangeChanged, SelectedRowHeaderChanged or unclear short names like tn and tu. Anyone wiring headers to cells has to learn a different name for each control. Every control should expose this notification under one pair of public names, CellColumnFieldSelected and CellRowFieldSelected. The event arguments and the moments when the events fire should stay the same.

Today this control raises SelectedColumnRangeChanged and SelectedRowRangeChanged in two places. The first is the mouse-down path, right after GenerateMiscRegion, where both events fire with ColumnHeaderEventArgs or RowHeaderEventArgs built from the selected beginning and ending indexes and a final true that marks a fresh mouse-down. The second is the drag-update path, where each event fires with false, but only when its own axis moved (oldMouseMoveColumnIsChanged or oldMouseMoveRowIsChanged). So one axis can fire on its own. The other controls raise the same header notifications under their own names, which is why subscribers have no single name to use.

I will do a plain rename to CellColumnFieldSelected and CellRowFieldSelected and leave the payloads alone. The true/false flag and the begin and end indexes have to stay exactly as they are, because the headers redraw the selected span from them. I thought about keeping the old names as extra events that forward to the new ones. I decided against it: duplicate events would invite double subscriptions and keep the inconsistency alive. The event declarations must be renamed too, and every subscriber in the project still needs a look. A nearby comment still mentions SelectedRowRangeChanged and should be updated. The using for GarveVik.WinFormCtl.Data looks unused here, so I will drop it and let the build confirm that.

A test should subscribe to both new events and check three things. A mouse-down gives one column event and one row event, each with true and the expected indexes. A drag that crosses only a column boundary gives a column event with false and no row event. A drag that crosses only a row boundary gives a row event with false and no column event. With no subscribers, nothing should throw.